The audit/approval report picks its remark query by checking [redim].DBType against "Acc_Model". The database model should instead come from the same place the rest of the code now reads it. Otherwise the report may choose the wrong SQL form and fail to build.

When it builds the remark column, the report reads [redim].DBType to decide which SQL to use. For "Acc_Model" it takes the top MastervchApproval row with v2 = 2 and returns cstr(t4), sorted on t2 descending. Otherwise it sorts by convert(varchar(30), t2), so "latest" follows string order. The branches themselves are fine. What worries me is the source of the model name. The other changes route shared state through DatabaseHandles and AppGlobals, and [redim] is an odd name that may not resolve, or may not agree with the active connection. So I'll switch the check to DatabaseHandles.ActiveModel. I'll keep the "Acc_Model" comparison and both SQL strings as they are.

I still need to confirm that ActiveModel holds exactly "Acc_Model" for the Access model, with the same spelling and case. Any other [redim].DBType uses in this report file should change too. A test should run the report on an Access fixture company. It should check that the Access form of the remark SQL runs and that the remark comes from the v2 = 2 row with the highest t2.